Under Mono, closing one of the custom MDI child forms does not reliably save its data, because the form is already disposed by the time the final save runs. The last edits should be kept when the window closes on Mono, just as they are on .NET.

Right now the designer wires CustomForm_FormClosed to the FormClosed event. That handler detaches the row-changed handlers and then does the final save through SaveData. On Mono, an MDI child is already disposed when FormClosed fires, so that save works against a torn-down form. The docked-network path also depends on this. It sets WindowState to Normal, closes the form and expects the close to save. I'll hook the same handler to FormClosing instead, which fires while the form is still alive. I'll widen its second parameter to EventArgs so it matches FormClosingEventHandler. I'm keeping the method name so the call sites and the code-behind comment stay simple. The comment about the docked path needs to say FormClosing, and the designer line needs a note on the Mono reason, like the one already there for Deactivate.

One risk comes with FormClosing: a close can still be cancelled. If something cancels after this handler has run, the handlers are already detached and the form stays open. I still need to check whether anything sets Cancel. A test should close a child with pending edits, both directly and through the docked path, and confirm the data is persisted without an exception under Mono.